In the clock synchronisation code, the local variable holding the sample picked as closest to the mean latency is named `first4`. The name suggests four items, which misleads anyone reading the offset calculation. It should be renamed to say what it holds, with no change in behaviour.

The method averages latency over `bestSamples` into `bestMean`. It projects each sample alongside some measure of its distance from that mean and ends up with one chosen sample. That sample's `latency` becomes `latencyCorrection`, which is halved when positive. Its `TimeAtSource` plus the local time elapsed since `TimeArrivedAtDestination` gives the new server time. The variable carrying that sample is called `first4`. That reads like a collection of four, and a reader would expect it to hold a set rather than the single best match. I only want a clearer name. The rest of the query, which I'm not re-reading here, stays untouched.

I'll rename it `bestSample`, which matches the existing `bestSamples` and `bestMean`. There are three more uses: one in the latency correction and two in the `newTime` calculation. All three need the new name. No other file refers to a local, so nothing else changes. This is a pure rename, so existing sync tests should pass as they are. It is still worth one test that the clock offset comes from the sample nearest the mean latency.